The sync status values are being consolidated into a smaller set that does not depend on sync direction. The file picker setting must still show its "waiting to sync" state for a selected file that exists only locally and has no cloud copy yet.

The other services are moving off the pull-specific statuses. PullFailed becomes SyncFailed, and PullCompleted becomes Synced. In FilePickerSettingComponent, IsSyncWaiting still tests for SyncStatus.WaitingParentSync. If that value is being retired, the waiting indicator would probably never light up again, or the build would break outright. The natural replacement is SyncStatus.LocalOnly, because the property already requires that the file has no cloud object. "Local only" describes that situation better than "waiting for parent". I keep the other guards as they are: a non-null selection, no error state, and !IsCloudObjectExist. That keeps IsSyncWaiting separate from IsSyncComplete.

IsSyncing, and through it IsUploading, still key off Syncing, so they do not change. I should search for any remaining WaitingParentSync references elsewhere. A component test should pin down three things. A LocalOnly file without a cloud object shows waiting. The same file with a cloud object shows complete instead. The error state suppresses both.